The weapon level lookup for the equipped slot-one item passes hardcoded numbers (0 through 5) for each bullet grade. This silently breaks if the bulletGrade enum is reordered or extended. The lookup should be tied to the grade itself, so the code stays correct and is clearly readable when weapon types change.

Right now the switch on GameManager.Instance.itemSlot1 maps each bulletGrade case (STONE, MACE, WEIGHT, EGG, FRUIT, TOOL) to a literal index passed to DataManager.Instance.GetWeaponLevel. The mapping only works while the enum's underlying values happen to line up with 0 through 5 in that order. Nothing in this switch enforces that. If someone inserts a grade or reorders the enum, levels would be read for the wrong weapon without any error.

I'll cast each case's own enum member to int instead. That keeps the index tied to the grade by construction. I'm keeping the switch structure as it is, rather than collapsing it into a single cast of itemSlot1. Collapsing would change behaviour for any grade not listed, which currently leaves level untouched. The cast only matches the old literals if the enum values really are 0 through 5 in this order, so I still need to check the enum declaration. I also need to check that DataManager stores levels using the same enum ordering, and whether any other slot handling uses literals too. A test should confirm that each grade in slot one yields the level stored for that grade.